On the sale screens (keyboard, touch and delivery), the till keys for opening the cash drawer, closing the till, extra change, the TEF admin area, withdrawal payment, receipt reprint, viewing coupons, and sectors 71 and 81 each check the operator's right under one of several names for the same permission. A right granted under one name is not recognised when the key asks under another name or passes a plain number, so operators are wrongly refused. Every name for a sector should grant the same right and open the same screen. The profile screens should list each sector only once.

DescricaoPerfilEnum gives every name its own number, except the 71 and 81 names, which already share theirs. For the other sectors the code reaches under several names, those names carry different values. ABRIR_GAVETA_DINHEIRO is 1, AbrirGaveta is 2 and AbrirGavetaDinheiro is 4. CAIXA_FECHAMENTO is 25, FECHAR_CAIXA is 61 and PERFIL_60_FECHAMENTO is 223. The troco, TEF, retirada and cupons names are split the same way. The sale screens' till keys pass some of these names, and sometimes plain numbers, to VerificaNivelAcessoUsuario, whose Case picks the screen from the number. A right saved under one name therefore does not match a key that asks under another name, and a plain number can land on an unrelated member.

My fix is to make each group of aliases one sector. Every alias gets the number the callers already use (60 fechamento, 61 troco, 63 TEF, 66 retirada, 72 comprovante, 80 cupons, 83 gaveta, and the existing 71 and 81) and the same description. The other route the code suggests is mapping names to each other at each call site or inside the permission check. That would leave the plain-number callers and the Case on mismatched values, and it would scatter the knowledge. Shared values put it in one place.

Giving those numbers to the aliases pushes out members that held them before. FechamentoConta had 60, Fidelidade 63, Gw_Formulario_Frm_Mesa_AlteraQuantidade 72, Mapa_de_Vendas 80 and ModuloMesaCartaoAgrupamento 83. Each moves to a new value above the ones in use (237 to 241). GerarCuponsPromocionais goes to 232 with REIMPRIMIR_CUPONOM_URL's description. PAGAR_RETIRADA and MESA_SOLICITAR_CONTA join the 66 and 61 groups. The report screen compares with fixed numbers such as 144, so I leave the values it relies on alone. Before settling the moves, I still need to check that nothing else compares against the old numbers.

With duplicate values, .NET's ToString for a value may return any of its names. The permission check must not depend on which one comes back. That is the reason every alias gets an identical description: whichever name the runtime reports, the description is the same. The names stay in the enum, so rows already saved in gw_perfil_novo.perfil_enum under any alias still parse. Older rows whose descricao_perfil holds the previous text still need a look, to see whether matching ever goes by description.

The profile listing in cls_operadores_perfil walks the enum names and parses each one. After this change it would list a sector once per alias. I plan to skip any name that differs from the ToString of its parsed value, so each sector appears once under the name its value gives. The existing PularPermissao filter keeps working on what remains.

Tests should go through the keys of all three sale screens, with an operator of profile CAIXA on an open till. For each sector, the right should be saved under a chosen alias, and every key that asks for that sector by any name or number should open a screen of the expected type. With the right denied, each key should send the operator to the login and open nothing. A separate check should confirm the profile list shows each shared value only once.